Values saved at runtime go to the data folder, but they cannot be read back from there, and the same holds for other files placed there. Loading text or an image from a data-folder path gives the default. Listing a data folder's files returns entries that have lost their directory, and listing its subfolders returns nothing usable. Writing into a folder that does not exist yet fails. In the editor, a missing file throws instead of returning the default. Paths under the data folder should save, list and load like resources do.

In this class, `LoadText` and the one-argument `LoadTexture2D` both go through `Load<T>`. Only the Resources system produces a `TextAsset` or a `Texture2D` that way, so for a data or asset path they return the default. That is why saved values never come back. The fix for text is to read the bytes through `LoadBytes` when the path is not `IsResource` and decode them with a `StreamReader` that detects the byte order mark. Resources keep the `TextAsset` route. For textures there is already an overload `LoadTexture2D(long, ref bool)` that decodes image files. I plan to route non-resource paths to it with `long.MaxValue` and a `true` flag, so its cache rule always reads. Writing a second decoder next to it would duplicate that logic.

Listing is broken in two ways. `GetFiles` strips the directory prefix from each entry and builds a new `TelvelixPath` from what is left, which is only the name with its leading separator, so each child points nowhere useful. `Clone` already joins a relative part onto this path and keeps its mode, so each child should be made with it. `GetDirectories` fills its array and then never returns it. It should return the children's full `Path` strings, matching its string return type.

`Clone` and other joins depend on `JoinPath`, which takes a `separator` argument but hardcodes "/" both when it strips a leading separator and when it appends. On Windows the pieces from `Directory.GetFiles` use backslashes, so the joined paths come out mixed or doubled. It should use the separator it is given, including its length when stripping. I'll also correct the doc example so it shows the separator as the first argument.

The editor paths need to fail softly. One `LoadBytes` branch already sets the bytes to null when the editable file is missing, but then carries on. It should return `def` right there. The other editor branch calls `File.ReadAllBytes(GetEditablePath())` without checking, so it throws for a missing file. It should check existence first and return `def`. `Exists` in the editor currently tests `path` rather than the editable location where the file actually lives, so it should test `GetEditablePath()`. Writing text should create the parent directory first, because a fresh data folder has no language subfolder yet.

Edge cases: a data file that is empty still decodes to an empty string, not the default, because only null bytes fall back to `def`. Text saved with a BOM decodes correctly, and text without one falls back to the reader's default encoding. Creating the directory is a no-op when it already exists. Callers of `GetDirectories` get full paths now, so any of them that joined the result to the parent again need a look.

The test should start from a fresh temp data folder and save a value, then load it back and compare the string. It should copy a PNG into the language folder and a subfolder next to it. Then it should assert that `GetFiles` returns full paths for both the image and the value file. It should also assert that `GetDirectories` returns the subfolder's full path and that the listed image loads as a sprite. In the same area, number parsing in the resource manager should use the invariant culture, so a value written with a dot reads back under a German culture.